When a saved mouse button assignment names a function that no longer matches any known function, opening the turbo settings for that button crashes. Dereferencing a missing match fails. An unmatched assignment should simply be treated as "not function 5" so the panel loads normally.

In the turbo setup code, a temporary MouseFunctionModel is used to look up the assignment's function by name with a case-insensitive List.Find. Find returns null when nothing matches. SelectedFunction is also probably left null when the assignment is empty, but that still needs checking. The code then reads SelectedFunction.Id to test for function 5, which throws a NullReferenceException on any unknown or empty name. I'll switch that test to a null-conditional comparison, so a null selection compares unequal to 5 and skips the invalid-message branch.

I'm choosing this over falling back to Functions[0] here, which is what the sibling loader now does. This model is only a throwaway lookup, and substituting the first entry could wrongly trigger the function 5 rule if that entry has Id 5. MainControl_Checked applies the same rule when turbo is toggled and may need the same guard, so I should look at it. A test should load an assignment with an unknown name and an empty one and confirm that no exception occurs and no invalid message appears.